The USB/relay communication switcher sends relay configuration commands using bare numbers: 0 to leave relay mode, 1 for bridge and 2 for peer. The only explanation of these numbers is a comment in one branch. A local boolean called `flag` also hides what it tracks, which is a controller already typed as Serial whose relay metadata still says Peer. I want this code to read clearly, with the relay states named the way the rest of the codebase names them. Behaviour must not change: every switch path should send exactly the same relay state values as it does today.

The switcher has several paths that queue a `CommandIntent_SetConfiguration` of type Relay and call `SetRelayStateTokens`. The first switch-to-USB pass and the reboot pass both pass 0. The switch-to-bridge path, taken when the relay type is Peer or Disabled, passes 1. The switch-to-peer path passes 2 together with the bridge's `lastRecievedMACAddress`. The meaning of 0, 1 and 2 appears only in a comment next to the first USB case. Anyone reading the bridge or peer paths has to find that comment or the firmware protocol to know what the number does. If the values ever move, nothing ties these call sites to the definition.

`CommandIntent_RequestModules` is the natural home for these values, since it is the intent that reads the module and relay state back from the board. It probably already exposes `RELAY_USB`, `RELAY_BRIDGE` and `RELAY_PEER`. I'll use those instead of adding new constants here or an enum inside the switcher. Request and set will then share one definition and can't drift apart. Before I swap them in, I still need to check that those constants are 0, 1 and 2 in that order and that their type fits the `SetRelayStateTokens` parameter. If any differ, this stops being a refactor and starts changing what goes over the wire.

Once the named constant is at the call site, the comment listing all three token values adds nothing. I'll replace it with a short note that the USB relay state takes the board out of relay mode. The peer path still passes the bridge MAC as the second argument, and the USB and bridge paths still pass null. None of that changes.

The boolean `flag` is set when `communicationType` is already `SerialCommunicationType.Serial` and the shared serial metadata is non-null with `relayType == RelayType.Peer`. I'll rename it `serialMarkedAsPeer`. It feeds two conditions. One is the outer check alongside `IsRelayBridge()` and `IsRelayPeer()`. The other is the inner check that sets `switchMetadataToUSBSerialOnReboot` instead of sending a command over a link with no handshake. Both uses need the new name. The null guard on `sharedSerialAPIMetadata` stays as it is, so the rename can't introduce a null dereference.

I'm deliberately leaving behaviour alone beyond that. Ordering is unchanged: the relay command is queued before the type becomes Serial in the bridge path, and `Dispose(didSwitch: true)` is still called only where it was before. The reboot pass still clears `switchControllerToUSBSerialOnReboot` without disposing, so `onComplete` is still not raised there. The oddly spelled `lastRecievedMACAddress` and the `SharedCalveVanAPIMetaData` name stay untouched, because renaming them would spread beyond this file.

A test should pin down the exact relay token and MAC argument each path sends. For switch-to-USB from both bridge and peer states, the intent should carry the USB state with a null MAC. The bridge switch from both Peer and Disabled should carry the bridge state with null. The peer switch should carry the peer state with the bridge's recorded MAC. The Serial-but-marked-Peer case should set the reboot flag rather than rely on a handshake. Assertions should use the literal values 0, 1 and 2 rather than the constants, so a future change to the constants would be caught instead of silently followed.